Downshifts and the reverse selection made with the on-screen gear buttons don't stick. The UI's gear snaps back to whatever the car controller holds on the next frame, so the car never changes gear. Also, after passing a checkpoint and confirming the next objective, the timer doesn't restart cleanly.

Every frame, Update copies RCC_CarControllerV3.Instance.currentGear into gear, so the controller is the real owner of the gear. OnGearPressed only informs the controller on some paths. In the reverse branch (newgear == 6) it sets newgear to -1 but calls GearShiftUp(0), which sends the car to neutral instead of reverse. In the newgear < gear branch it only assigns the UIManager field and never calls the controller, so the next Update discards the downshift. I could stop syncing in Update instead, but then the UI and the car would drift apart. I'd rather make every shift go through the controller: pass -1 for reverse and call GearShiftUp(newgear) on downshifts. The stale comment needs rewording to say that Update follows the controller.

The reset routine clears gear, turn and cameraPressed but leaves isTime as it was. isTime probably gates the countdown, so it is probably why the timer misbehaves after a checkpoint. I'll clear it alongside the rest. Tests should pin down three things: a downshift to 3 via clutch leaves gear at 3, selecting reverse gives race -1 with the reverse indicator active, and the timer reads 02:59 after the checkpoint and objective dialogs.